Several test classes in the monitoring utility test project each define their own private copy of the same polling helper. It spins until a condition holds and fails the test if ten seconds pass first. The copies are identical today, but nothing keeps them that way. A change to the timeout or the failure behaviour has to be made in every class, and any class that gets missed drifts out of step. I want one shared way to wait on a condition that every test class uses, so the waiting behaviour is defined in a single place and stays consistent.

Right now TaskTests, StatusMonitorTests and at least one queue test class each declare a private static WaitFor(Func<bool>). Each one calls Assert.True on SpinWait.SpinUntil(condition, TimeSpan.FromSeconds(10)). The bodies match character for character. The duplication exists only because each class needed the helper and nobody lifted it out. Nothing is broken, but the ten-second budget and the "assert on timeout" rule are written down three times, so the three copies can drift apart.

The obvious home is the file that already holds the assembly-level CollectionBehavior attribute turning off test parallelization. It is assembly-wide glue for the test project already. I will add a namespace block there and put an internal static class Wait with a single static For(Func<bool>) method in it. Call sites then read Wait.For(() => ...), which reads naturally. Internal is enough because only this test assembly uses it. That file currently has only the Xunit using, so it also needs System and System.Threading for Func, TimeSpan and SpinWait.

I considered a shared base class that the test classes inherit from. That would tie the classes into an inheritance chain just to reach one static method, and xUnit test classes gain nothing from that. An extension method on Func<bool> would be odd to read. A plain static class is the least machinery. I will keep the body exactly as it is: the same SpinUntil call, the same ten seconds, the same Assert.True. No test should change how long it waits or how it fails. This is a pure relocation.

Every call site changes mechanically from WaitFor to Wait.For. In TaskTests that means RunInOrder and the tests about status transitions, retries, cancellation, TaskType reuse, multi-threading, the delayed executor and the idle-worker case with the 65-second sleep. The StatusMonitorTests and queue test call sites get the same rename. Then I delete each private WaitFor. If I leave a private copy in a class, it compiles quietly, because the names differ, and it defeats the purpose. So I need to grep the whole test project for any other class with its own WaitFor, beyond the three I know about. Once the helpers are gone, the using directives for System.Threading and System in those files may no longer be needed. They are probably still needed elsewhere in those files, for example by ManualResetEvent, Thread.Sleep and TimeSpan in TaskTests, so I will leave them alone rather than risk breaking the build.

One detail: the class name Wait must not collide with anything the test files bring into scope. If a test class had a member called Wait, the unqualified Wait.For would bind to that member instead. I should check that none do. The namespace GALBERIX.Monitoring.Utility.Tests matches the one the test classes use, so no extra using is required.

No new test is needed, since the behaviour does not change. The proof is that the project builds with no WaitFor left anywhere and that the existing tests behave as before. The timing-sensitive ones matter most: the delayed execute that expects ranAt at least 300, the crash-detection test expecting at least 950 milliseconds, and the throttled-rate test. Their waits must still give up after ten seconds and fail through the assertion, not hang.